The helper on the panel base that draws a horizontal rule is called `A`. From call sites in the activity timeline and the usage form, nobody can tell what it does. It needs a descriptive name so the drawing code reads clearly and stays maintainable. Rendering must not change.

In the timeline's section header, the label is centred between two horizontal rules. Each rule starts at `marge` or after the label, sits at `y + ZoomState.ScaleValue(7)`, is `(largeur - libelleLargeur) / 2 - 8` wide, and uses `Palette2.Piste`. All of these go through a base helper named `A`. The usage form calls `base.A` the same way to draw a separator line. The single-letter name hides intent. I want a French verb phrase that fits the codebase's naming, such as `TracerLigne`. I'm doing a straight rename and not adding a wrapper or alias, so `A` doesn't linger as a second entry point.

The method is probably declared in `PanelBase` or a shared partial. I need to rename it there and then find every remaining call site with a project-wide search, because the files I've looked at so far are probably not the only callers. Arguments and geometry stay identical. Any test only needs to confirm that the project builds and the header and separator layout are unchanged.